When a callout is deleted from its context menu in the workspace, the callout disappears from the drawing, but it stays listed in the docked callouts tab of the configuration form. The list only refreshes on other events, so it keeps showing a callout that no longer exists. Picking that stale entry to see its format in the property explorer could also misbehave. After a user deletes a callout, the callouts tab should list only the callouts that remain, with no manual refresh, just as it already updates when callouts are created or their text changes.

The callout explorer is the docked list of the active configuration's callouts. When it attaches to the event hub it registers listeners for UpdateCalloutExplorer, CalloutCreated, CalloutTextChanged and CalloutSelected. It detaches the same set when it unregisters. Each of the content events ends in Fill with some knowledge object context, which rebuilds the list. Nothing in the class listens for a deletion. My understanding is that deleting a callout from the shape controller's menu raises CalloutDeleted and not UpdateCalloutExplorer, so the list is never rebuilt and the entry goes stale.

The fix is a handler for CalloutDeleted, registered and unregistered next to the others. Registering without the matching unregister would leave a dangling listener after the form closes, so both are needed. The harder part is picking the context. The created and text-changed handlers take it from arguments.ValueObject.Callout.CurrentContext, and that pattern suggests itself here. But a deleted callout has probably already been detached, so its context could be null or out of date. Taking the workspace's KnowledgeObjectContext through m_Owner.SessionManager is more reliable. I still need to confirm that this is the context the callouts tab normally shows. I will add a short comment explaining why the handler refills from the workspace instead of relying on UpdateCalloutExplorer.

On edge cases: the session manager or its workspace may be null, for example while the configuration form is being torn down or before a document is open. The handler checks both and does nothing in that case. I also want Fill to cope with an empty callout list, since removing the last callout is the most obvious case. The class summary should add deletion to the list of events it follows.

A test should open a sample document and switch the configuration form to its callouts tab. It should pick a callout on the canvas by clicking its centre, then record the number of list items. Next it invokes the shape controller's delete menu handler directly. It should assert one item before and zero after, and also that the callout manager holds no callouts, so the list is shown to match the model and is not just emptied.